The e-commerce integration module has several small bugs in order import and product sync. Cancelling a duplicate order deletes the transfer (virman) records of the wrong order. Newly opened customer accounts get the shipping country even when an invoice country exists. A "could not be transferred to marketplace" warning is logged for orders where that transfer was never meant to happen. The stock update always reports success, even when the request fails. The ePTT price is sent as the generic marketplace price. A product-code check tests the wrong field. Each of these needs to behave correctly so stock, prices and accounting stay accurate.

When a duplicate order is found and cancelled, the code looks up the cancelled order by `item.SiparisId`. It then removes `CariHareketleri` and `CariHareketFisleri` rows by matching `No == siparisno`. That removes the transfer entries of the order currently being processed, not those of the order being cancelled, which corrupts the current account. Filtering on `item.No` aligns the deletion with the order the rest of that block cancels.

In automatic account opening, the condition checks whether `invoice_country` is non-empty but then assigns `ship_country`. This is clearly a copy slip, so the branch should assign `invoice_country`. The else branch is left as it is. After saving the order, the "Sipariş pazaryerine virman edilemedi" warning is written unconditionally at level 1. I will guard it with the existing `VirmanKontrol` flag so the warning only appears when transfer checking is active. I should still confirm that `VirmanKontrol` carries the intended meaning at that point. The "Sipariş Geldi" log stays unconditional.

The stock update method builds and executes a RestSharp request, then returns `true` regardless of the outcome, so callers never learn about failures. Returning `response.IsSuccessful` is the minimal honest fix. I am not adding exception handling or parsing the response, because the method's contract is already a bool. Callers that ignored the result probably keep working. Any that do branch on it will now see real failures, so their handling deserves a glance.

In the price JSON template, `eptt_price` uses `FIYATDIGERLERI` like the other marketplaces. I will switch it to a dedicated `FIYATEPTT` placeholder. That only works if the code that fills the body later replaces `FIYATEPTT` with the ePTT price. Without that replacement, the literal token would go out as invalid JSON. I need to check that this substitution exists before relying on the template change. Lastly, the empty-check that precedes a try block tests `MalzemeModel`, but the logic depends on `Malzemekodu`. I will test the code variable instead.

Tests should pin down several things. Cancelling a duplicate removes only the cancelled order's transfer rows. A customer with an invoice country gets that country. The virman warning is absent when `VirmanKontrol` is false. The stock update returns false on a non-2xx response. The ePTT price appears in the payload as a number.